On the home screen, a tile that scrolls out of view and then back can come back blank. Its banner and image are cleared when it leaves the window, and they are not always restored. Tiles should show their content again whenever they reappear.

Right now the detach handler clears `BannerImage` and `Image` on the holder by setting their drawables to null. That lets the bitmaps be freed while the tile is off screen. The comment assumes `SetModel` fills them in again on the next bind. That assumption fails when the RecyclerView reattaches a cached view without rebinding it. The same holder comes back with its data still in place, `OnBindViewHolder` never runs, and the images stay empty. I want to keep the memory benefit of clearing on detach, so rather than dropping that I will restore content in `OnViewAttachedToWindow`. There I call `vh.SetModel(_items[position])` for the holder's current item.

The position comes from `AdapterPosition`. It can be -1 (no position), and it could be stale against `_items`, so I guard with `position >= 0` and `position < _items.Count`. I also skip holders that are not `HomeTilesViewHolder`. The detach path treats `ohvh` and `vh` separately, so I need to check whether other holder types need the same restore. A test should scroll a tile out and back without a rebind and confirm that both images reappear.